F# code that consumes our C# node-view wrappers (ModuleView, AlObjectView, DeclarationView, ProcedureView, TriggerView, UserActionView) does not recognise them as records. FSharpType.IsRecord returns false for them, F# reflection cannot list or read their fields, and "%A" formatting and other reflection-driven tooling treat them as opaque structs. Each wrapper is meant to act as an F# record with exactly one field, the underlying NodeView exposed as View, and F# callers should see it that way. This keeps it consistent with the other procedural-graph types, which should read as proper unions and records from F#.

Each of these six types is a readonly struct marked Serializable that implements IEquatable of itself and IStructuralEquatable. It wraps one private NodeView field (moduleNode, objectNode, declarationNode, procedureNode, triggerNode or actionNode) and exposes that field through a View property with a DebuggerNonUserCode getter. Several convenience properties sit on top of it, such as the node identifier. Equality already works structurally. What the types lack is any metadata that F# reflection looks for, so FSharp.Core treats them as ordinary .NET structs.

The cause is simple. FSharpType.IsRecord, FSharpValue.GetRecordFields and the "%A" printer decide what a record is from the CompilationMapping attribute. The type must carry SourceConstructFlags.RecordType. The fields are the public properties that carry SourceConstructFlags.Field, ordered by their sequence number. None of the six structs has either attribute, so F# never sees a record shape. The file already has a using for Microsoft.FSharp.Core, so the attribute types can be used without new imports.

I could write custom "%A" formatters or reflection shims on the F# side, or special-case these types in whatever walks them generically. Those fixes would have to be repeated for every consumer. Adding the same metadata the F# compiler would emit solves it once, at the type, and every FSharp.Core reflection API then agrees. The other procedural-graph types follow the same pattern: ProceduralAtom and ProceduralGraphSearchResult gain SumType mappings, nested Tags classes, and Field mappings with case and field indices. The view wrappers are the record-shaped counterpart of that work.

I mark only View, as field 0. The node identifier and the other accessors are derived from the wrapped NodeView, not stored separately. Marking them would make GetRecordFields return redundant values. It would also imply that MakeRecord needs a constructor that takes all of them. With View as the single field, the record shape matches the actual state of the struct. I still need to check that each struct has a constructor taking exactly one NodeView, so that FSharpValue.MakeRecord and the preconstructed record constructor resolve. If a wrapper builds itself only through a factory, record construction by reflection would probably fail even though reads succeed.

A few edge cases need care. These are structs, so default instances hold a default NodeView, and reflection over a default value should simply return that default rather than throw. The mapping must sit on the property, not on the backing field, because F# reflection enumerates properties. The sequence number must be 0 in every struct, since each wrapper has exactly one field. Beyond these six structs, the other view wrappers should probably get the same treatment, which still needs a look. So do any union-like types beyond ProceduralAtom and ProceduralGraphSearchResult that F# code inspects.

A test should check, for each of the six types, that FSharpType.IsRecord is true. It should check that GetRecordFields on the type returns a single property named View, and that GetRecordFields on an instance returns the same NodeView that View exposes. If the constructors allow it, it should also check that MakeRecord round-trips a value, and that "%A" output shows the View field instead of an opaque struct. For the companion union changes, the test should verify that IsUnion holds and that each case tag from GetUnionCases matches the corresponding Tags constant.